In the sales view, when a filter matches no bills, the total amount and profit texts keep showing the figures from the previous listing. They should always reflect the current result, showing zero when nothing matches, so users do not misread stale sales figures.

Right now the listing routines add up `Uc` for each bill and write `totalamount_text.text` only inside the loop, for bills that pass the filter. A comment there even admits it: when no bill passes, the total and profit texts are never touched and keep the old values. Profit probably follows the same pattern through `profitNum`. The fix is to write both texts once, after the loops finish, from `Uc` and `profitNum`. Those accumulators presumably start at zero, so an empty result shows zero. I'm adding this to both listing methods, the one around the first loop and the second one further down, since they share the bug.

I'm leaving the in-loop assignment to `totalamount_text` alone. It is redundant but harmless, because the final write overrides it. I'll drop the outdated comment. Before relying on this, I still need to confirm that `Uc` and `profitNum` are reset at the start of each call and not carried across calls. A test should filter with results, then filter with none, and check that both texts read zero.